The update check fetches its version file and every database file from fixed addresses. These should come from the application settings so the update source can change without a rebuild. When the version check finishes, it also overwrites controls that hold other state. It writes into the first row of the threat list, which may have no rows, and into the main label and progress bar. The updating and loading state does not end reliably. Scan priority depends on the right-click form's localized combo text, so it is ignored in other languages. The wanted result is a clean, settings-driven update and scan start.

Today the version check downloads amv.txt from a literal address, and each database check downloads its version text (maindb, dailydb, heurdb, wv, rv, vendornumber) from another literal address. I want both to come from settings: the version file from My.Settings.versionurl and the database files from My.Settings.updateurl. The same base is then used for the actual .db downloads. Each of those saves beside the program as a *2.db file. The DownloadFileCompleted handlers then move it into place, so the completion side should not need to change.

After the version comparison, both branches write uptodate or outdated into Label1, set ProgressBar2 to 100 or 0, and set ListView1.Items(0).SubItems(1). Timer1 treats ListView1 as the threat list, so writing into row 0 probably throws when the list is empty. If it has a row, it overwrites a detection. Label1 and ProgressBar2 probably belong to the scan display as well. I keep only the Label33 and Label43 updates, which are the version labels. When everything is up to date and game mode is off, I show msgb so the user still gets feedback.

The updating state needs one entry point and one exit point. Update_app handles two jobs. For "main", "heur" and "white" it disables Button9, shows the updating text and cloud-download image, and starts Timer3. For the database kinds it starts the matching async download. It runs through Invoke from the update thread, where an exception would take the program down, so it swallows everything. End_loading restores Button9, the image and Label44 only when mupdatec, dupdatec, hupdatec, wupdatec, regupdatec and vendorupdatec are all true. Otherwise Timer3 ends the state. It calls prepproc only on the first end, guarded by loadingg, because Timer3_Tick clears the same flag and the file guard must not start twice.

Ordering matters in two places. First, mupdatec is currently set to False only after Update_app("maindb") has been invoked. dupdatec is set before its download. I move mupdatec = False ahead of the maindb call to match, so no check in between sees the main database as current while its download is starting. Second, in the version-check Catch, End_loading now runs right after loaddb. When nothing is pending, it clears loadingg and runs prepproc itself, so the older loadingg block after it is skipped. That block still needs a look to confirm skipping it loses nothing.

The loading code refers to a splash window that is not shown. I declare a Shared splash As Object that stays Nothing, so those lines compile and their surrounding Try passes over them. For scan priority, the scan start path reads rightclick.Checkbox12 and rightclick.ComboBox2.Text and compares them against the localized HighestP…LowestP fields. That breaks whenever the stored text is in another language. I read My.Settings.scanpriort and scanprior instead and compare against the five English names ComboBox3 stores, matching the other scan entry points. An unknown value keeps the default Normal priority.

A test should check three things. Each English priority name should map to the right ThreadPriority, and an unknown name should leave the priority at Normal. A version check with an empty ListView1 should not throw and should leave Label1 untouched. End_loading should do nothing while any of the six update flags is false, and it should call prepproc exactly once when several callers end the loading state.